When the same article is in stock in more than one warehouse (for example HL and KL), the movement and inventory report does not keep each warehouse's stock apart. It should carry each warehouse's own last balance forward. An item that sits in one warehouse with no movements must still appear in the month-end inventory with its own pieces and meters, for example a KL row for K1001 with 1 piece and 20 m. A report object built the way the application builds it, from the global parameter dictionary, should also give correct results when it is run more than once.

The step that looks up the previous day's balance selects WBInventory entries by INVDATE, Article and WBBDPART only. When K1001 exists in both HL and KL, the lookup for an HL movement also finds the KL balance, and the reverse happens for KL. The opening figures then mix warehouses. I want the lookup to compare wbinv.WBBLO with the movement's WBEWLO as well. I trim WBBLO because the location probably comes back padded from a fixed-width column. Also, the ICC_WBMOVSUM table in setWBDATINV is reused without being emptied, so a second run on the same object would probably pile new rows on top of the old ones. Clearing it before it is refilled fixes that.

These tests currently build WBGMOVData with the parameterless constructor and then set OracleDB. The application uses the dictionary constructor, which chains to BaseFunction's dictionary constructor and not to this(), so any setup done in the default constructor is probably skipped on that path. I would rather have the dictionary constructor call this() and assign OracleDB itself. The now-unused BaseFunction overload can then go. To keep the tests on the same path the application uses, this file should build its data through the shared WBGMOVDataTests.Data helper rather than constructing the object by hand.

For the test, I add a KL stock row for K1001 with 20 m and no movements. The regenerated 11/30 inventory should then show the HL K1001 row at 1 piece and 100 m, a separate KL K1001 row at 1 piece and 20 m, and HL K2002 at 0 and 0. This pins down that balances are kept per warehouse and that an idle warehouse still appears. The balance lines in the existing expectations should stay unchanged.